When a record that has never been read is opened in the edit form, the read date shows today's date. Saving then stamps it as read today. Also, saving with an empty or cleared date box crashes. Saving an edited record overwrites its sender and receiver with whatever is in the boxes. An unread record should stay unread, and an empty date should not crash the save. An existing record should keep the sender and receiver it was loaded with.

Right now, when the form loads an entity whose ReadTime is the default value (it checks the string "0001-1-1 0:00:00"), it writes today's date into ucReadTime. When the form builds the entity back up, it parses both date boxes with DateTime.Parse. So an unread record that is opened and saved gets today as its read time. A box left empty, for example after Clear, throws FormatException. I'll leave the read date box empty for an unset ReadTime. In the save path I'll switch to DateTime.TryParse, so an empty or bad box leaves the entity's existing CreateTime or ReadTime alone. That means a new entity keeps the default and a loaded one keeps its stored value. I'm not defaulting to DateTime.Now on failure, because that would bring the same false "read today" stamp back. CreateTime still shows today when unset; I'm leaving that as it is.

I'll assign Sender and Receiver only when fd.HasLoaded is false, so editing a loaded record keeps its parties. It's probably worth checking how HasLoaded gets set. A test should check three things. An unread record survives a load and save with ReadTime unchanged. Saving with empty date boxes doesn't throw. A loaded record keeps its Sender and Receiver even if the boxes change.